The short instance taken from each packed resource's 64-bit instance should be its full low 32 bits. Today the top hex digit of those 32 bits is dropped, so resources whose short instance has any of bits 28–31 set fail to match.

Inside the loop over `PackedResource` targets, `shortInstance` is built by masking `res.Key.Instance` with `0xFFFFFFF`. That constant has seven F's, so it keeps only 28 bits. The comment says it keeps the low 28 bits, yet gives 0x90ABCDEF as the result for 0x1234567890ABCDEF. With the current mask the real result is 0x0ABCDEF, so any 32-bit reference whose top nibble is non-zero never lines up with the computed value. The cause is a missing F in the mask, and the comment's example was written against the intended 32-bit behaviour.

I'll widen the mask to `0xFFFFFFFF` and fix the comment's wording and example to match. A plain `(uint)` cast would truncate the same way. I'll still keep the explicit mask because it states the intent next to the comment. `longInstance` and the `FindAllByInstance` lookup stay as they are. Instances whose bits 28–31 are already zero give the same value as before. Only instances with that nibble set change, which is exactly the broken case. Whatever later compares against `shortInstance` probably needs no change, but it deserves a quick look. A test should check that 0x1234567890ABCDEF gives 0x90ABCDEF, and that a value with a zero top nibble is unchanged.